The test summaries still begin with bare numbers like "030:" or "036:", and some point to other work by number, such as "013's TbcBufWriter". Those numbers mean nothing to someone reading the tests. They also don't appear in the test names, so they only add noise. Each comment should describe what the provider test covers on its own terms.

Right now the summary comments on M2kProviderTests, TBufProviderTests, XDataProviderTests and YahooProviderTests open with a three-digit number and a colon. The TBuf one also names its journal's writer as "013's TbcBufWriter". These numbers seem to be leftover work-item labels. Nothing in the code resolves them, so a reader can't follow them anywhere. I'll drop the prefix and capitalise the sentence that follows. Where a number identifies another piece, I'll refer to that piece by the type name the test already uses, here TbcBufWriter. I won't keep the numbers in a different form, such as a trailing tag, because then they would still be unexplained.

The same kind of number shows up in other test files: a TbufFile reference, the client's upgrade-manager summary, and the HTTP client comment that cites two numbers. Those need the same treatment in this pass so the style stays consistent. Where a number stood for components, I'll name them by role instead. Only comments change, so no test behaviour moves and nothing new needs pinning. The suite should just still build and pass as it does.